The external protocol handler for the 'I' and 'L' step commands (increase or decrease speed by 0.1 in the current unit) no longer compiles. The shared external-control command enumeration now names these step commands differently, and this file still uses the old names. The handler needs to build again and keep stepping by 0.1 in the unit last chosen by 'A' or 'K'.

Today the 'I' and 'L' cases check ProtocolManagement.Instance.Get_ControlAllowed(Id). If control is allowed, they call RMControl.GetInstance.ExternalControl with a 0.1 step command. The command is chosen by whether CurrentUnit is kmh. The names they use, IncreaseSpeedBy0_1Kmh/Mph and DecreaseSpeedBy0_1Kmh/Mph, no longer match the enumeration. Its members are probably now IncreaseSpeedBy0_1_kmh, IncreaseSpeedBy0_1_mph and the matching decrease pair. The build fails because of that. Other protocol files are being changed to match the same renames, for example SpeedValue.UnitType.imph becoming mph and the ProfileState values.

The fix is to switch to the new member names and leave everything else alone. The control-allowed guard stays, the kmh-versus-other choice stays, and the null argument stays. I could add an alias or keep the old names in the enum, but that would keep two spellings of the same command alive, so renaming here is cleaner. I will also check whether 'J', 'K' or other cases in this file still use old enum or unit names.

A test should send 'I' and 'L' once with CurrentUnit set to kmh and once with it set to mph. It should check that each sends the matching 0.1 step command, and that nothing is sent when control is not allowed.